In the server list, choosing a new server sometimes leaves the earlier server still highlighted, or clears the wrong row. Only the server the player picked should stay highlighted, so the list clearly shows which server will be used.

When a server is selected, the code clears the old highlight by reading `m_preSelect` back through `m_ServerListDataView.GetViewDataAt`, which treats it as a cell index. At the end of the handler, though, `m_preSelect` is set to `dataIndex`. The existing comment even notes that the two indices must agree. When they don't, for example because the layout packs a primary and a secondary server into one cell (hence `isServer2`, `serverID2` and `alphaValue2`), the reset hits the wrong entry or misses the old one.

I'll keep the lookup unchanged and store `cellIndex` instead, so the write and the read use the same index space. I'll also rewrite the comment to say it is stored and read as a cell index. The `>= 0` guard still covers the case with no prior selection. What I still need to check is whether anything else reads `m_preSelect` expecting a data index. A test should select one server and then a server in a different cell, and confirm that both alpha values on the previous cell are reset and only the new one is highlighted.